Checking data types in the type tree misbehaves in two ways. Toggling a checkbox with the keyboard does not cascade the way a mouse click does. A data type derived from two others takes its grey or black colour from whichever dependency happens to be visited last, so it can look usable while one dependency is still cleared. It should stay grey until every dependency is checked, whichever input is used. Separately, "Show in map" in the file properties dialog needs coverage: it must show the chosen selection without turning on element selection for the file.

In `Type2UseTreeview_AfterCheck` the handler returns unless `e.Action` is `TreeViewAction.ByMouse`. That guard exists so the `Checked` assignments made during the cascade, which raise AfterCheck with `Unknown`, do not recurse. It also silently drops a space-bar toggle, which arrives as `ByKeyboard`. In `CheckDependency`, each dependent node gets `ForeColor = tNode.Checked ? Black : Gray` for every dependency it matches. With two dependencies, the last one in the loop overwrites the colour, and the existing comment admits this.

For the guard, I'd rather reject `Unknown` than list `ByMouse` and `ByKeyboard` explicitly. `Unknown` is exactly the case the comment wants to block. For the colour, I compute it from the whole node set: the dependent is grey if any node among `tItemNodes` is unchecked and matches one of its dependencies through `Equal2D`. That makes the order of the loop irrelevant. The line that clears a dependent stays as it is, because a dependent can only go from true to false here. When the tree is first set up, `SetupTypeTree` only calls `CheckDependency`. It should also refresh the parent check state so the group boxes follow any items that start cleared.

In this test class, `ClickCheckBox` invokes the protected `OnAfterCheck` through reflection with a hard-coded `ByMouse`. I'll add an action parameter that defaults to `ByMouse`, so the existing callers keep their meaning and the new test can pass `ByKeyboard`.

The new tree test builds sets A, B and Derived, with Derived depending on both. It starts with A false, B true and Derived false. Under the first group node, Derived is the third child, and it should start grey. The test then sets A's `Checked` to true, which raises AfterCheck with `Unknown` and returns early. After that it simulates the keyboard AfterCheck and expects Derived to turn black. A single-dependency check would not catch the last-visited bug. The two-dependency case with one cleared dependency is the one that matters.

The second test covers the properties dialog. It hooks `GetSelectionIDs` to add an "upstream" entry and `GetSelection` to fill in data derived from the id. It hooks `ShowSelection` to capture what gets shown. The test makes the selection group box visible, picks index 1 in `cbbSelectionList`, and clicks `buttonShowInMap`. The asserts expect shown data of "upstream:N1" and `UseElementSlection` still false. I still need to check whether the dialog behaves this way today or needs a fix. `SelectionService.Instance` is a singleton, so the handlers must be removed in a `finally` block, or they will leak into other tests. The file also needs new usings for the generic collections, the interface namespace and `LANNOLOR.Services`.